A simple character built through the character getter does not draw with its sprite sheet on the very first draw after creation. It should render with the given texture immediately, with no extra setup step, so freshly made characters appear correctly.

In the character getter, creating a simple character builds a PieceAnimationData from DrawRect. Its basetexture is never set from the DrawTexture that was passed in. So the animation data carries no texture. When the piece is first drawn, it probably takes its texture from that animation data, and it ends up with nothing or a stale value rather than the sheet. The fix belongs at creation time. I assign d.basetexture = DrawTexture right after building the data, before the WalkFrames branch, so both the walking and non-walking paths get it. The alternative is to patch the draw path to fall back to some stored texture. That would spread the responsibility around and hide the missing initialisation, so I'm not doing it.

The test needs a real GraphicsDevice. MonoGame ties that to the running game's thread, so I'm joining the "Running game" collection and running on its thread through OnGameThread. The test creates an 8×8 sheet and a simple character. It then draws once inside Begin/End and asserts that piece.DrawTexture is the same instance as the sheet.